The PDF report export fails silently. If anything goes wrong while the report is built or saved, for example when no culture matches the selected currency, the error is swallowed. No file is written, yet the method returns true and the user is never told. The export should instead report the failure to the user, return false so callers know nothing was saved, and still restore the thread culture. The connection profile section should also no longer appear in the report, even when that print option is on.

Today the whole build-and-save runs inside one try block. The catch reads exception.Message into a local and does nothing else. Execution then falls through to the culture reset at the end, and the method returns true. The doc comment even states this: false only on dialog cancel or a file in use, and true everywhere else, including the swallowed-exception path. The comment next to the culture lookup says the same about the First call, which throws when no specific culture's region uses the selected currency symbol. So a failed export looks like success to callers, and the user gets nothing.

I want the catch itself to end the run. It should put the thread culture and UI culture back to en-US, show a message box that includes the exception message, and return false. I reset the culture inside the catch rather than trying to reach the shared reset below. Returning from the catch skips that code, and the culture may already have been switched to the currency-based one before the failure. Doing it in place keeps the method's early-return style. Moving the normal-path reset into a finally block is the alternative, but that changes more structure than I need. The message box matches how the method already talks to the user, since it has a dialog and a file-in-use check. The error has to be shown here because the caller only receives a bool.

The connection profile block is simply dropped: the one that advances actualPage, adds a portrait page, and draws the head info, the connection profile and the toe info. Later sections that rely on pdfPage and gfx from the previous section may now land on a different page, and the doc comment warns about exactly this. Page numbering through actualPage also shifts down by one when that option was set. PrintOptions.drawConnectionProfile probably becomes unused, and drawConnectionProfile probably has no other callers. Both still need a look.

The doc comment and the inline culture comment must be updated to describe the false return. A test should force the culture lookup to fail with an unmatched currency symbol and check that the method returns false, that no file is written, and that the thread culture ends as en-US. It should also confirm that with drawConnectionProfile set, no extra page is added.